Several tests reset the global game tables by hand before starting or reloading the game, and each copy clears a slightly different set. The save/reload test skips the equipment tag list and the version state, and one loop there leaves the player set. The reset should be identical everywhere, so that a reload really starts from a clean state.

Today the per-test reset in the test helper clears PrirorioDic.dic, statisticsDic and invariant, nulls Player.player, empties the private static allTag list on AtEquip through reflection, and calls VersionHelper.Reset. In the same method it also sets UpdateMode, the platform, and the Lua hook. The game-start test repeats the table part inline. The save test has two copies, one missing allTag and VersionHelper, the other also missing the player. That drift is the problem: a reload test can pass or fail because of leftover tags or version state from the first load.

I'll split the table-clearing part into a public static method on the helper, ClearTables, and call it from the reset. The platform and Lua setup stays in the reset, because a mid-test reload shouldn't re-register the Lua function or clear the captured Lua messages. Then both other test files call the method in place of their copies. The reflection on "allTag" is brittle, so keeping it in one place also helps. Existing tests should still pass, and the save round-trip checks now run from a fuller reset.